Our encrypted SQLite database files are keyed to the library version, so after any version bump existing files can no longer be opened and get rebuilt or fail. The password should stay the same across releases so stored data survives upgrades.

Right now `CreateDatabase` calls `ChangePassword(DatabaseGateway.LibraryVersion)` on a fresh file. The opening path builds its connection string with the same `LibraryVersion` as the password. The comment there already warns that the two values must match, or an existing file cannot be opened. That holds within one build, but the password moves whenever the version string moves. A file written by one release becomes unreadable to the next, so a routine version increment silently breaks data access.

I'll introduce a dedicated, fixed `DATABASE_PASSWORD` on `DatabaseGateway` and use it in both the create and open paths. I'm not keeping the version as the key with some derived form, because the version simply shouldn't influence the key.

The same `LibraryVersion`-as-password pattern also appears in:
- the gateway that formats `DATABASE_CONNECTION_FORMAT`
- both `SqliteDatabaseHandler` variants

All of them must switch together, or opens will disagree with creates. Files already created with a version string as the password won't open with the new constant. I still need to check whether a fallback or migration is needed for those.

A test should create a database, change the reported library version, and confirm that every handler still opens the file.